The job-processing loop that reads scheduled job rows wraps each DataRow.Field<T> call in an explicit cast to the same type it already returns. That adds noise and draws redundant-cast warnings. The reads should be cleaned up with no change in behaviour.

In the loop over JobRows, JobAuditId, ScheduledJobId and Recurring are read with dr.Field<int> or dr.Field<byte> and then cast again to int or byte. Field<T> already returns T, so the outer cast does nothing. It only clutters the code and gets flagged by analyzers. I'll drop the casts and keep the generic type arguments. The declared types stay the same: JobAuditId is explicitly int, and the var locals still infer int and byte from Field<T>. The NextRunDtTime and SchedEndDtTime reads already have no casts, so they stay as they are.

There is no behaviour change to worry about. A DBNull or a column type that doesn't match would throw from Field<T> either way, because the cast was applied to the result, not to the raw object. Nothing else needs changing. A test that runs a row through this loop before and after should give identical results, and the build should no longer warn about these lines.